When a new work order is created for a maintenance program and the form carries no checklist rows, the program's template checklist has to be read while the insert transaction is open. The template read runs outside that transaction today. On SQL Server that read can fail or block. The template rows should be read inside the same transaction as the rest of the insert.

DraftChecklist reads the program's template questions from EVA_TEMPL_DOMANDE_EVENTO, left-joined to CDATA_FIELDS. It negates the template ids so each row shows up as a new draft row, and it passes only the connection and the parameters to Dapper. Until now the draft view called it with no transaction open. A new shared insert path for Create and CreateAndClose will change that. It will take a caller's transaction, insert the MAN_TESTATA_OPERAZIONI head row, and, when form.Checklist is null and the order has a ProgrammaId, fall back to the template before calling ReplaceChecklist. With SqlClient, a command on a connection that has a pending local transaction must be enlisted in it, so the template query has to carry tx.

I give the method an optional IDbTransaction? parameter that defaults to null. That keeps the existing draft callers unchanged and avoids a second copy of the SQL. The other helpers will take the same nullable transaction, for example the new static CDATA upsert, delete and read variants and the history header insert. A test should create a program order without form checklist rows inside a transaction. It should then assert that the template rows are written as new checklist rows and that the draft view still returns the negative-id rows without a transaction.